The button press and release handlers copy the ButtonLabel property into a local variable before using it once in the tween setup. The alias adds noise and makes a reader wonder whether the label is captured for a reason. The handlers should read the property directly, without any change in animation behaviour. This is part of a broader cleanup of one-use temporaries across the project.

In both OnButtonDown and OnButtonUp, the code copies ButtonLabel into a local named label. That local is used exactly once: as the target object of the tween's parallel "scale" property animation. It is not captured in any closure, and no later line reuses it. The only lambda here is the custom interpolator, and it calls only ButtonInterpolation. So the local gives nothing, and I can pass ButtonLabel straight to TweenProperty. One edge case to check is whether ButtonLabel is a computed property with side effects or per-call cost. If it were, reading it once and reading it directly are still the same here, because there is exactly one read per handler.

I leave the texture local alone, because it carries an AtlasTexture cast and is presumably used further down. The tween durations, the relative scale delta on press and the ButtonLabelScale target on release all stay as they are. The same one-use inlining goes into the Main, Config and Save files that change alongside this one. A check should confirm that pressing and releasing the button still shrinks and then restores the label's scale.